When the settings folder path contains a space, as it does for a two-word user name, the ExportXmlFinal round trip breaks. The LandXML export and re-import commands split the path at the space, and the surface is never rebuilt. The command should work for any folder path, and it should report failures instead of silently doing nothing.

Right now the export command string is built by appending `_exportPath` bare after `._AECCLANDXMLOUTNODIALOG 1.2`. The command line treats a space as the end of an argument, so a folder like "user name" gets cut in two. The import step builds `._AeccLandXmlInNoDialog` the same way with `importReadyPath`. Both paths need quotes. The other option, moving the waste-box folder to a path without spaces, would only avoid the problem. A stale All.xml from an earlier run would then hide a failed export, so I delete it before sending the command. In `OnCommandEnded` I check that the file exists and print an error if it doesn't. The empty catch in the clean step also swallows failures, so it should write the exception message.

The test should set XDG_CONFIG_HOME to a fresh directory ending in "user name", probably because the waste-box folder resolves from it, and restore the variable in a finally block. It then runs ExportXmlFinal on "Gidis" and asserts that the surface still has 4 triangles, so the quoted paths have to survive intact.